The example prints each bar's Open, High, Low and Close as the shortest number form, so trailing zeros disappear: 1.202 appears where the symbol has five digits. Prices should print at a fixed number of decimals that matches the symbol's precision, so they are readable and comparable.

Right now the example writes each price with rates.open.ToString(inv), and the same for high, low and close. That is the general format, which drops trailing zeros, so a price of 1.202 prints as "1.202" rather than "1.20200". Volume and Spread are integers printed through format placeholders, so they don't need this. The fix is to use the fixed-point "F" specifier with the same provider. Bare "F" takes its decimal count from the provider's NumberDecimalDigits. That means inv has to carry the symbol's precision, which is probably set from HCCGetPrecision. Plain invariant culture would give 2 decimals, so I need to check how inv is built before relying on it. I prefer this over a hard-coded "F5" because precision varies by symbol.

A test should run the example on a five-digit EURUSD history file. It should assert that the third bar prints "Open: 1.20200" and "High: 1.20400", which pins both the decimal count and the trailing zeros.